The console host that drives the MAUI app has no way to enter text. Screens with a search bar, entry or editor can only be tapped or navigated, so flows that depend on typed input, such as filtering a list, cannot be exercised. I want a `type <text>` command that puts text into the page's input field, with empty text clearing it, and the help text should list the command.

Today the command dispatcher in Program handles dump, tap, go, back, link and the rest, but nothing sets text on a field. I'll add a "type" case that passes the rest of the line to a Screens helper, run on the UI thread through MauiPlatformHost.Invoke like dump does. The helper finds the first InputView on the current page, which covers Entry, SearchBar and Editor, and assigns its Text. If the page has no such view, it throws with a clear message. Setting Text directly, not simulating keystrokes, is enough to fire the bindings the view model reacts to. An empty rest should clear the field, so I won't run it through Need the way go and link do. The help string grows, so I'll re-wrap it over its two lines.

Typing in a search usually shows a filtered list, sometimes nested inside list items. Tap's index lookup then resolves against the wrong list, because MainList takes the first ItemsSource in screen order. So MainList will also take the parameter type and prefer the first list whose first item is an instance of that type. When no list matches, it falls back to the first list. Tests should cover: typing into a page with an entry, typing empty text, the error on a page with no input field, and tapping with an index into a nested list of the right type.